When the settings line is built in DataManagement, some values go into the wrong columns. The low and high integration times are swapped: each one follows the other integration value. The nDvalidIgnore value is written twice, and the nDvalidRead value is never written. Saved settings should record each field under its own value so a saved setup comes back correctly.

The code builds StrLn by adding the text of each control and a Delim after it, in a fixed order. For the conversion timing it writes ConvLowInt and then ConvHighIntTime, and after that ConvHighInt and then ConvLowIntTime. Each integration value therefore has the other one's time next to it. Further down, nDvalidIgnore.Text is added on two lines in a row, so the nDvalidRead slot actually holds the ignore count. These look like copy-and-paste slips. The column order itself is right, and whatever reads the line probably expects it.

The fix is to put the correct control into each slot: ConvLowIntTime next to ConvLowInt, ConvHighIntTime next to ConvHighInt, and nDvalidRead.Text in the second nDvalid position. I keep the field count and order the same so that the reading code and any existing files still line up. Files written before the fix will still have the two times swapped and the wrong nDvalidRead, and the fix cannot correct those. A test should set different values in all four conversion fields and in both nDvalid fields, build the line, and check each value's position. A round trip through save and load would be even better.